In cheat mode, pressing F1 should unlock every school item of the active player, but the key press is often ignored. It can also fail when no player is loaded. The cheat should react to every F1 press and do nothing when there is no player.

Right now the F1 check sits in the method that also syncs the music volume. Judging by how often presses go missing, that method probably runs on the fixed timestep. Input.GetKeyDown is true only during the single frame the key goes down. If that frame runs no fixed step, the press is never seen. The check also reads Main.main.player.SaveData without checking whether player exists, so pressing F1 before a player is set would probably throw.

My fix is to move the whole block into the per-frame method, after the escape-key handling, where key-down input is reliable. I will add a player != null guard to the CheatMode condition, and leave a comment explaining why the check lives there. I prefer this to buffering the key state for the fixed step, because unlocking items does not depend on physics timing. A test should check that one F1 press in cheat mode unlocks all SchoolItems, and that pressing it with no player does nothing and raises no error.